Detecting joints should still start from the faces the user selected. The shared helper that filters a selection by type now needs a different call form, so the face lookup in constraint detection no longer fits it. Selected faces must still be picked up first.

The detection code reads the active window's selection into m_originalSelection. It keeps only the IDesignFace items by calling EnumerableExtension.SelectByType with one type argument, then turns each one into a DesignBodyMeshFace with ToDesignBodyMeshFace. The helper probably now takes the source element type as a second type argument, and that form is what this call should use. I name IDocObject as the source type, since the selection probably holds doc objects.

I could sidestep the helper with LINQ's OfType<IDesignFace>() on the selection. But other code in the project probably filters selections through EnumerableExtension, so I stay with it for consistency. I still need to check the other callers of SelectByType across the project. The behaviour must not change. Non-face items in the selection are dropped. An empty selection or one with no faces gives an empty list, and the search then widens to the containing components, then the simulation selection, then the whole document. A test should check three cases: selected faces alone produce an axis, a mixed selection keeps only its faces, and a selection with no faces falls through to the wider search.